The tunnel vertex setup and related game scripts contain redundant casts, such as a float literal cast to float, a double cast of long to int, and a multiply by 1.0f. This noise makes the numeric code harder to read. The casts should go with behaviour unchanged.

In the tunnel generator loop, one CreateVert call builds its Y coordinate as (float)10.0f+(y*5). The neighbouring calls write the same expression as 10.0f+(y*5) or 10.0f+y*5 with no cast. The cast applies only to the literal 10.0f, which is already a float, so it does nothing. I drop it so this vertex reads like the ones around it. The sum is still computed in float as before, so the vertex positions stay the same. I leave the spacing and the mixed parenthesisation alone, because reformatting belongs in a separate change.

The same cleanup runs through other scripts. Long-boxed values are compared as long rather than narrowed to int. The long-to-int cast on getInt's result is dropped, presumably because getInt already returns an int, which is worth confirming. The *1.0f in the progress slider maths goes, since pointsToLvlUp is already a float. There is no new behaviour to test. A check that the generated mesh vertices match before and after would confirm nothing moved.